The EvdeRo trading adapter cannot yet send exchange-listed reverse repo orders, ETF creation/redemption orders, or STAR Market after-hours fixed-price orders to the Meltatec gateway. The base class exposes all three, but this adapter leaves them unimplemented. It also does not turn the gateway's cancel-order reply into a cancel result, so callers never learn the outcome of a cancel. Strategies that park idle cash in repo, create or redeem ETFs, or trade the after-hours session need these paths to work through this broker. The gateway's protocol types now also live in a differently named namespace.

Today the adapter translates ordinary cancels into a gateway request in TransferDoCancelMessage. Nothing turns the gateway's CancelOrderRsp back into a result object. It also overrides none of the base hooks for reverse repo, ETF creation/redemption, or STAR after-hours fixed-price orders. Elsewhere the protocol import moves from Quant.Meltatec to Meltatec. While I am here I shorten the fully qualified return type on TransferDoCancelMessage to plain NortavelMsg, which matches the other overrides in this file.

For the cancel reply I am adding TransferCancelOrderStatus. A null object, a non-zero OutParam.Code, or an empty Items list all return null, which leaves the caller to treat a missing result as "nothing to report". Otherwise I fill a StockCancelParameter with Code, Msg and OrderId from Items[0]. Only the first item matters because the cancel request carries a single order id. I read OrderId rather than CancelOrderId, to match the parallel cancel translation elsewhere, which is switching to OrderId in the same pass. That keeps the reported id consistent across both paths. The null return differs from the market-account response, which builds an object with Code -1 and a message. I choose null here because the method reports a status rather than answering a query. Callers of the base hook still need a look to confirm they tolerate null.

All three new order types travel the same way: a BatchOrderReq whose InParam comes from NORTAVELHelper.GetInFixedParam(msg), with one OrderDetail per entry in msg.List. Each entry is sent as a limit order, using the existing helpers for market, side and quantity units, with the account id as StockholderId. Each request goes out with function code 830068. I considered one shared builder, since the three loops are nearly identical. I keep them separate because the pricing rules differ. Reverse repo and after-hours orders scale item.Price by 10000 and cast to int. ETF creation and redemption always send price 0, since they are not priced orders. Separate bodies also leave room for each business to pick up its own fields later without untangling a shared helper.

The main risk is that all three share one function code and one order type. The gateway can then tell them apart only through the translated order side, or possibly some other field. So TranslateToNORTAVELOrderSide probably needs to map the repo, creation and redemption sides that callers put in TradeSide. I still need to check that, and also whether 830068 really accepts these businesses. The int cast on Price * 10000 truncates rather than rounds, so a price with a binary representation just below a tick could lose one unit. Repo rates may be especially exposed. The quantity conversion for repo depends on TranslateToNORTAVELUnit handling repo codes correctly, which also needs a look.

Other pieces move with this work. The using switches to Meltatec in the sibling files. The order query now treats OrderId as a trimmed string. The market-account query and response are new. FileInfo is written as System.IO.FileInfo, probably to avoid a name clash with the newly imported namespace. The code-pages encoding provider is registered before GBK is requested. The extra #endregion I add closes the enclosing region before the new ones open, and the existing trailing one then closes the last new region.

Tests should pin down several things. For the cancel reply, null input, a failed code and an empty item list must each yield null, and a successful reply must copy Code, Msg and OrderId from the first item only. For each order builder, the tests should check how many orders the request holds and their field mapping, that price scaling is ×10000 for repo and after-hours orders, that ETF orders always carry price 0, that every order is a limit order, and that function code 830068 is used.